On the first OK in the settings dialog after a start, the language is applied again to the IR form. Afterwards the lower LUT handle no longer sits on its colour band. The band also loses its share of the bar, out of step with the stored minimum-temperature width. The handle and band should keep their layout when the language is re-applied.

SetIrLang only calls SetLang on the form. SetLang probably re-applies localized resources, including control sizes and positions. On the first OK after a start, when Language1 is empty, that resets the LUT panels to their designer layout. The proportional layout that IrForm_SizeChanged computes, with myPanel_lut_bottom sized as a share of myPanel_fill and panel_lut_bottom placed by it, is not redone. Rather than saving and restoring each panel around SetLang, I'll call IrForm_SizeChanged right after it so the existing layout code runs again. That keeps one source of truth for the geometry.

The test extends the existing LUT drag scenario. It clears FormMain.mainData.Language1, opens settings through panel_but_sett and clicks but_ok on controlSetForm. It then checks that panel_lut_bottom.Top equals fill height minus band height plus panel_lut_top height, and that band height over fill height matches ir_temp_width_min to two decimals. It runs after a drag, so the ratio is not just the default.